In the channel list, a channel can be silently lost. Adding a channel, or renaming one, with a name that another channel already has overwrites that other channel's stored settings, and the list can end up showing the name twice. Instead, a clashing name should get a numeric suffix, the way imported channels already do: with "News" and "News0" taken, "News" becomes "News1". Both channels are then kept. Users should never lose a configured feed just by picking a name that is already in use.

Channels are stored in `_config.channels`, keyed by name. When a channel is configured under a new name, the handler removes the old key and then assigns `_config.channels[config.channelName] = config`. If that new name belongs to another channel, the assignment replaces that channel. The list entry is still updated in place, so two rows can show the same name. `addChannel` receives the list of existing ids but never uses it and returns the dialog result unchanged, so an added channel with a taken name has the same problem.

I'll add one static helper that appends a rising counter, starting at 0, to the name while the name is in the taken collection. I'll call it from both paths. That matches what import does, rather than rejecting the name or asking the user to choose another, and it keeps the behaviour consistent. In the rename path, the check runs only when the name actually changes, and only after the old key is removed. Renaming "Renamed0" back to "Renamed" while "Renamed" exists therefore yields "Renamed0" again, not "Renamed1". The list entry is written from `config.channelName` after the fix-up, so it shows the final name. In `addChannel`, I mutate the object from `getResult()` and then call `getResult()` again. That relies on it returning the same instance, which I should confirm. While I'm here, I'll wrap both `ChannelDialog` instances in `using`, so they are disposed, reading the result before disposal.

A test should set up a channel "Renamed", then:
- add another channel named "Renamed" and check it comes out as "Renamed0";
- rename that second channel to "Renamed" and check it stays "Renamed0";
- assert the list reads "Renamed", "Renamed0";
- assert the original channel's URL is unchanged.